The UI library carries members and behaviour that nothing uses, such as touch input, unused interface members, an unused factory and self-drawing for textured windows. I want it cut back to what is actually called, so readers see what really runs.

Today cuiTexturedWindow_Unity holds a Texture and also draws itself in drawThis with GUI.DrawTexture. It has a static makeTexturedWindow_Unity factory and overrides an abstract getNativeSize from cuiTexturedWindow, which returns zero for a null texture. Alongside, cuiButton is shrinking to an abstract base whose cuiButton_Unity draws the state graphics. cuiTexturedWindow is losing its abstract getNativeSize. I am keeping the texture window as a plain holder: getTexture plus a non-override getNativeSize that reads texture.width and texture.height. I am dropping the factory and the drawing, so the doc comment no longer mentions GUI.DrawTexture.

Dropping the null guard means getNativeSize throws if the texture is null. Every constructor caller probably passes a real texture, but that still needs checking, and so do any remaining users of the factory. Nothing may still rely on a textured window painting itself. A test should pin down that getNativeSize returns the texture's pixel size.